The error check in the Devasys I2C wrapper keeps the debug-buffer read result and the error message in local variables that are used only once. Make it more compact and easier to read, while keeping the same exceptions and the same message text.

CheckError allocates a char buffer of MAX_I2C_DATA_SIZE and calls DAPI_ReadDebugBuffer with it and inst. It stores the return value in i and compares i >= 0. When the check passes, it builds errmsg from the buffer and throws OperationCanceledException with the prefix "Devasys I2C Error, debug message:". Otherwise it throws the "debug message unavaible" variant. Both i and errmsg are read exactly once, so they are just noise. I will inline the call into the if condition and the string construction into the concatenation.

Behaviour has to stay identical. The comparison stays >= 0, the message strings stay byte-for-byte the same (misspelling included, since callers might match on it), and the buffer is still filled before the string is built. No other code needs to change. A test, if there is a way to stub DAPI_ReadDebugBuffer, should check that a non-negative return gives the buffer contents in the message and a negative return gives the fallback message.